In the gadget menu, the ticket-tracking button for product registration and the menu item for typing in non-electronic invoices do nothing when clicked. Users who work from the gadget menu cannot reach either screen and have to go elsewhere. Both should open their screens for the inbox chosen in the toolbar. They should respect the same access rules as the other gadget-menu actions. The ticket screen also needs a centralizer and the product-registration permission. It should remember the auto-refresh choices made inside it, and afterwards the menu should keep working against its original database.

Right now frmGadgetMenu wires up several menu actions, such as the IPI divergence screen. Each one runs the same sequence: a permission check through TORROREXFuncoes.Seguranca.TelaAutorizada with sender, a check that cmbCaixaEntrada holds a specific inbox and not the "<todas as caixas de entrada que tenho permissão>" entry, a check that CaixaEntradaSelecionada is not blank, and a silent stop when CaixaEntradaBloqueada is set. The product-registration ticket button and the non-electronic invoice menu item have no click handler in this form, so clicking them opens nothing. The fix is to give each one a handler.

I'll write both handlers in the same inline style as their siblings and not pull the guards into a shared helper. The guard tails differ. The ticket screen also needs a non-empty lblCentralizador and My.Settings.PermCadastroProdutos equal to exactly "S". The invoice screen needs neither. The handlers nearby, including the service-invoice one, each keep their own copy of the guards. Matching that pattern keeps the handlers easy to compare with the rest of the form. Only the permission call sits inside the Try, and an exception there counts as no access. The "all inboxes" entry is a normal combo item with a valid index, so only the exact text comparison rejects it.

For the ticket screen, I load the inbox record with TORROREXFuncoes.CaixaEntrada and SelectRegistro before the centralizer and permission checks. If the load fails, the handler exits with no message. AssumirCNPJPLU comes from that record and is passed to frmAppFilasTSped as a string. Only PerfilUsuario "6" gets FiltroCentralizador set to the trimmed NomeCentralizador. The screen can swap Diversos.ConnectionStringDB while it is open. So I save it into ConnectionStringDBMenuPrincipal before ShowDialog and put it back afterwards. After the dialog closes, I copy the two auto-refresh values back into My.Settings and call Save, so the next open starts with the user's last choice.

For the non-electronic invoice screen, frmNF1Entrada takes a long list of settings and context values: the inbox key and UF, the PRD, INTE, TSPED and INV handles, the centralizer identity, the permission flags and TicketCompetenciaFechada. The window title carries the trimmed combo text, so the user can see which company the dialog belongs to. IndAtiv, LiminarEnergia and the inbox name are set only after SelectRegistro succeeds. If the lookup fails, the handler exits before the dialog opens, so the form is never shown with those fields unset.

The edge cases are mostly about order and silence. A blocked inbox and a failed record load both end the handler with no message, the same as in the other handlers. The centralizer and product-permission checks apply only to the ticket screen. Calling Trim on CaixaEntradaSelecionada assumes it is never Nothing at that point, the same as in the existing handlers. The frmAppFilasTSped and frmNF1Entrada properties I set need to exist with matching types, and the buttons must be declared WithEvents for the Handles clauses to compile. I still need to check both against the designer and the target forms.

A test should fix the guard order and show that each failing guard opens no screen. It should check that a permission exception blocks access, that the "all inboxes" text is rejected, and that only "S" lets the ticket screen through. It should also check that profile "6" alone gets the centralizer filter, that Diversos.ConnectionStringDB matches its earlier value once the ticket dialog closes, and that changed auto-refresh values are saved.